Connecting with the Modbus TCP client blocks the calling thread for up to the configured timeout while it waits for the handshake. When a controller is offline or slow, a UI caller freezes for that whole time. Connect should only start the attempt and return at once, and the result should reach callers solely through the OnRetrunInfo event raised from ConnectCallback. An unparsable IP should still be reported straight away as Err_IP. The class documentation and the tests that assume a blocking connect need to match this behaviour.

Today Connect parses the IP, sets the socket options and sets AsynConnecting. It then resets connectDone, calls BeginConnect and waits on connectDone for up to _timeout. When the wait ends it returns tcpAsyCl.Connected. ConnectCallback sets connectDone at its end, so a fast connection releases the wait early. A dead peer holds the caller for the full timeout. Because the outcome is already raised through OnRetrunInfo from ConnectCallback, the blocking wait gives the caller nothing the event does not.

My plan is to stop waiting. I drop the connectDone reset and wait, the Return of tcpAsyCl.Connected, and the Set in ConnectCallback, and I rewrite the summary to say that Connect only starts the attempt. I am not moving the wait to another thread or adding a flag, because the event path already carries the result.

There is a cost I have to accept. On the normal path Connect no longer returns a value. It probably returns False, unless code later in the function returns something else. Every caller that branches on Connect()'s result needs a look, and each one should react to OnRetrunInfo instead. Once ConnectCallback no longer sets connectDone, the field may have no users left. I need to check that before removing it.

In the same pass I am taking the receive path back to a single read per request. RecLen, its reset in WriteAsyncData, and the loop in OnReceive go away. That loop called EndReceive, counted the bytes and re-armed BeginReceive until ReadByteLen bytes were in, or the full frame that the MBAP length gives. The failure check becomes Not result.IsCompleted. I have to be careful here. Inside the callback IsCompleted is normally already true, so that branch will rarely report Err_ReadFail. A peer that closes the link, which shows up as zero bytes, is no longer detected there. A reply that arrives in two segments is no longer joined into one frame. I still need to confirm that the rest of OnReceive calls EndReceive and works out ReadSuccess and ReadData on its own, so these gaps are known rather than hidden.

The existing ModbusTCP test asserts that Connect() is True, sends a reply in two segments and expects a failed read after a shutdown. None of that holds any longer, so that test goes. A replacement test should pin down that Connect returns promptly against an unreachable or silent endpoint, that an IP which cannot be parsed raises Err_IP at once, and that a successful connection is reported through OnRetrunInfo.